In the GIST wizard, the steps and the close step are switched on and off by comparing the acquisition scan state against an unrelated firmware identifier instead of a real scan-state value. As a result, the wizard's enable/disable behaviour does not follow whether the scanner is actually idle. The FRAP wizard and other modules are moving to the shared idle scan-state value, and the GIST code should do the same: steps usable only while idle, close step disabled otherwise. The file also has to keep building against the shared command base type and the image retrieval call.

In OnUpdateObserver, _Wizard.EnableAllSteps receives whether ServerStateNode_Root.Instance.Acquire.ScanState.Value equals FW_ID.FW_DEFINITION_MANAGER. _Wizard.DisableCloseStep receives the negation of that test. FW_ID names a firmware definition, not a scan state. The test therefore only holds when the scan state's integer happens to match that identifier's value. That is probably a leftover from an earlier mapping of states. The wizard's enablement ends up unrelated to what the scanner is doing.

Other modules are settling on (int)BRABETIX.EScanState.eScanIdle. The FRAP wizard's mode toggle uses it. The module that used to compare against HWServerConnection.EServerState.eSS_RUNNING now disables editing whenever the state is not eScanIdle. I'll use the same comparison here, so all of these places share one rule: the GIST steps are enabled only while the scanner is idle, and the close step is disabled in every other state. I prefer testing equality with idle over testing inequality with "running". It also covers intermediate states such as starting or stopping, where letting the user move between steps would be unsafe. The two calls must stay exact complements of each other, so I change both together.

The same area has two compile issues. The local `command` in both the activation and deactivation paths is typed as LASLife.Commands.Command. It then holds objects like LASLife.Commands.CommandRemoveFilterPlugin, and command.Do() is called on it. The common command base now appears to live in SoftwarePatterns, which the new point-list module also imports. So I retype the local to SoftwarePatterns.Command. The concrete commands probably derive from that type; I should confirm CommandRemoveFilterPlugin and the other commands assigned in the activation branch do. The preview path also passes PreviewImageID.Value to GUISubject.DataManager.RetrieveImage through a (uint) cast, in two places. RetrieveImage probably accepts the id as an int now, so I drop the cast in both. That also removes a silent wrap if the id is ever negative. I should check how RetrieveImage treats an invalid id, since nothing converts it any more.

Nothing else in the observer logic changes. The CurrentGISTStep handling, the condition comparing CurrentDCImageID with SelectedElementID, and the reset of the multiple viewer's input counts keep their behaviour. I should still look for other references to FW_ID or the old command namespace in this namespace, so a half-migrated file does not remain.

A test should drive ScanState through idle and at least one non-idle value. At idle, EnableAllSteps should receive true and DisableCloseStep false; in any other state, the reverse. A further check should select an image in step 3 and confirm that PreviewFilter receives the image retrieved for that id. Activating and deactivating the GIST views should still run the filter-plugin commands without a cast failure.